In the monster card list, paging to a slot whose computed index runs past the end of the monster list can throw when a card change triggers a label refresh. Also, a slot reused for a lower-grade card keeps showing stars lit for the previous higher-grade card. The list should refresh without errors and show each card's own grade.

RefreshLabel computes currentIndex from indexModifier*10 plus the numeric GameObject name, then checks only that Data is non-null before reading Data.Monster[currentIndex]. On a last page that is not full, the higher-numbered slots produce an index at or beyond Data.Monster.Count, and the lookup goes out of range. I'll add a bound check that currentIndex is below Data.Monster.Count to the existing condition. That way out-of-range slots simply skip the comparison. I'm leaving PrintData's own handling of empty slots alone; it probably needs a separate look.

For the stars, the switch on userCardGrade falls through and only ever calls SetActive(true), so stars left on from an earlier, higher grade stay lit when the prefab is reused. I'll first turn off every entry in EqdByCardsGrade and then let the switch light the right ones. That is simpler than adding false branches to each case. Tests should cover a partial last page refresh and a grade 5 card followed by a grade 2 card in the same slot.